When another user is already logged in, the enum that decides what happens at login has only one choice: log out the current user. Callers also need to leave the other user logged in, to log out other instances of the same user, or to mark the transaction as wrong and close the session. The existing value should get a clearer alternate name, and code that already uses it must keep working.

The enum in the VELTETOR.Enterprise.Xpo namespace has LogoutCurrentUser as its last member. Its comment says it logs out the current user if another user is logged in. Because it is the only option, every caller gets the same forced logout. I'm keeping LogoutCurrentUser where it is and adding LogoutPreviousUser as an alias with the same value. That way existing callers and any stored numeric values keep their meaning, and the new name states more clearly that the user logged in earlier is the one removed. After it I append DoNothing, LogoutOtherInstancesOfSameUser and MarkTransactionAsWrongAndCloseSession, so no existing number shifts.

Because the alias shares a value, a switch over this enum can't have separate cases for LogoutCurrentUser and LogoutPreviousUser. ToString may also return either name. The login code that consumes the enum probably needs a branch for each new value. Tests should check that the alias equals LogoutCurrentUser and that each new option produces its own login behaviour.